The Strike indicator's tests cover the entry arrow and its alert. They do not yet cover two of its options or its stop/target behaviour. Add coverage for each of the following.

First, turning AllowNeutral off should leave no grey neutral bars on a sideways market. Every bar should then be bullish cyan or bearish pink.

Second, an open long should draw SL and TP lines at the indicator's plotted levels, and ShowSLTP = false should hide both lines.

Third, a later close that falls under the baseline should raise an SLHit alert on that bar.

Users rely on these options, so a regression should fail a test.

The existing Strike test checks that the entry arrow and its alert share a bar time. Nothing checks the neutral zone, the SL/TP drawings or the stop-hit alert. The shared Chart helpers make these cheap to build. Flat, Then and FromCloses give controlled price paths, and Run returns the indicator with its PlotBrushes, Values, DrawObjects and Alerts recorded. I'll reuse those helpers rather than build bars by hand, as the new Rush and Snap tests do.

For the neutral zone, a 100-bar flat series should produce grey (#FF969696) somewhere in bars 44 onward under the default settings. I'm assuming grey means neutral. With AllowNeutral = false, that grey should be gone and only #FF00FFFF or #FFFF0096 should remain. I'll collect the distinct brush strings over the range rather than check each bar. The exact mix of bull and bear bars on a flat chart isn't the point.

For the stop and target, I'll use a flat 60 bars followed by a slow rise of 0.05 per bar for 40 bars, with bar width 0.5. The intent is that the close stays between the baseline and the upper band, so exactly one LongEntry alert fires and the position is still open at bar 99. The SL line's StartY should equal Values[0] at bar 99, and the TP line's should equal Values[1]. Those plot indices are my guess at which series hold the stop and the target, so I need to confirm them. Running the same path with ShowSLTP off should leave neither key in DrawObjects. Appending one bar that falls by 2 should close under the baseline, and a single SLHit alert should carry the time of bar 100. If the rise breaks out above the upper band, the trade state changes, so the slope and width need care.